The roll-drawing code no longer compiles against the current enumeration definitions. Several member names it uses were renamed elsewhere. The fill style "none" is now RFS_NONE, text justification "left" is SK_TEXT_LEFT, and the hole cut type on CoveringCut.CutType is Hole. The references in this file still use the old spellings, so the build fails. The same sweep is happening across the other drawing and schema files. This file should be brought into line with the renamed members so the project builds again. Scrap, hole, label and cut rendering should behave exactly as before.

This file draws a material roll. It sets the pen and fill for scrap, draws the scrap polygon, then iterates over the hole cuts via GetNumCuts and GetCut on the material group. It also places roll labels with left-justified text and, in the cut-printing path, compares each cut's bounding cube against the roll's hole cuts. All of these refer to enumeration members by names that the enum definitions apparently no longer carry: RenderFillStyle.NONE, SK_TEXT_JUSTIFY.LEFT and CoveringCut.CutType.HOLE. The other files in the same sweep show the new forms: RFS_NONE, SK_TEXT_LEFT, RFT_FILL, RLS_DASH, RC_OK, TypeID.Staircase. So this is a naming realignment, not a behavioural fix.

I will replace each stale member with its current name. That means RFS_NONE in the scrap fill setup, SK_TEXT_LEFT in both Text calls, and Hole in the four hole-cut lookups. Two of those lookups are in the hole drawing loop and two are in the cut-against-hole check. I could add aliases in the enum definitions to keep the old names compiling. That would leave two spellings for the same value, and it runs against the direction the rest of the codebase is already taking, so I'm editing the call sites instead.

The renamed members need to map to the same underlying values, or the drawing would change silently. For example, if Hole were reordered relative to other cut types, GetNumCuts would count the wrong set. I should check the enum declarations to confirm each rename is one-for-one. Other members used here stay untouched, such as the SCRAP_STYLE argument and the colour constants, and I should make sure none of them were renamed too. A text search for remaining old-style members like ".HOLE" and "JUSTIFY.LEFT" across the project is worthwhile, because further files change in the same effort and any leftover will break the build.

Verification is mostly that the project compiles. Beyond that, a rendering test of a roll containing a hole cut should confirm two things. The hole still lands on its layer, and the scrap polygon still draws with no fill. A second check should confirm that the roll label text stays left-justified at the same position. Those results should match output produced before the rename.